Finishing a level does not unlock the right next level. The unlock is worked out from the scene's position in the build, but every level is played inside the day or night scene, so the stored unlock value has nothing to do with the level just played. Finishing a level, or filling the objective, should unlock the level after the one chosen. Starting from a weather button, which picks no level, should play the first level rather than none. The weather mode that uses the fourth skybox should also turn off snow, rain and steam instead of leaving them on.

Right now `LevelCompleteScript` and `ObjectiveScript.Gameover` both compare `Active_Levels` with `Application.loadedLevel - 2` and raise it to that value. That rule assumes one scene per level, with levels starting at build index 2. The game does not work that way. Levels are children that `LevelManager` switches on inside the day and night scenes, chosen by `Levels_.LevelNum`. The tests hid this because their scene list included "Level 2" and "Level 3" scenes that the game does not really have. With the real list of Menu, Game Over, Off-Road_Night and off-Road_Day, the build-index rule can only produce 0 or 1, whatever level was played.

The fix is to take the unlock from the level that was chosen. Finishing level `LevelNum` should unlock `LevelNum + 1`, and the stored value must still only grow. I'll use that same rule in both places so they cannot drift apart. I could instead keep the build-index idea and map scenes to levels, but the scene no longer identifies the level, so that would be guesswork. `LevelNum` is already the value `LevelManager` reads, so it is the one source of truth.

The edge case is the weather buttons. They load a scene without setting `LevelNum`, so it stays at its default of 0. `LevelManager` then probably shows no level, or the wrong one. I'll make the field start at 1, so a fresh game with no level chosen plays the first level and finishing it unlocks 2. This is a static default, so the tests cannot keep resetting it to 0 in the constructor any more, or they would hide exactly this case. Instead I'll capture the starting value in a static readonly field before any test changes it, and restore it on each construction. I'll also trim `Application.scenes` to the four real scenes.

Separately, mode 2 in `modenumber.Awake` sets the fourth skybox but leaves Snow, Rain and Steam as the scene has them. Its comment even describes that as intended. The wanted behaviour is that this mode turns all three off, like the other modes each pick their own set. I'll add the three `SetActive(false)` calls and reword the comment. Modes outside 2 to 5 still change nothing.

The tests need to pin down these behaviours:
- The finish and objective tests should set `LevelNum` to 2, load off-Road_Day, and expect `Active_Levels` to be 3 with Game Over loaded. For the objective test, the scene should still be off-Road_Day after three seconds, and the level should complete after one more.
- The grow-only test should stay in Menu with 4 stored. An Item collider must change nothing. A Vehicle must leave 4 in place, because the default level's next value is lower.
- The LevelManager test should show first that the untouched default activates only the first of three levels, then that 2 activates only the second. I'll compare these as a short "100"/"010" string so the pattern is easy to read.
- In the weather table, the mode 2 row becomes all false.

I should also check other callers that might rely on `LevelNum` starting at 0. My guess is that the level buttons always assign it before loading, but it needs a look.